After a round, the destroyed-bubbles event is reported to the platform twice, so the count is doubled. Separately, the clear-used event always reports zero, no matter how many clears were used. Both need to report the round's actual numbers so event-based progress is correct.

The round-end code in RoundStats calls EventHandler.incrementEvent with "EVENT_DESTROYED_BUBBLES_ID" and this.destructionCount. It does this right after the achievement progress calls, and then again just before the block-bubble event. Every round's destroyed bubbles therefore count twice toward the event. In the clear-count method, the ClearCounter pref is correctly increased by this.clearCount, but the event call hardcodes 0. That makes EVENT_CLEAR_USED_ID useless.

The fix is to drop the second destroyed-bubbles call, keep the one next to the achievement reporting, and leave the block-bubble event as it is. For clears, I pass this.clearCount, matching what is already added to the pref. If clearCount is 0, incrementing by 0 behaves as before. The rule test should assert that exactly one "Events.IncrementEvent EVENT_DESTROYED_BUBBLES_ID" line appears in the output after a round. Checking the clear event's value would also be worthwhile.